The sales catalog price-update routine works against the wrong catalog rows. It matches existing rows by product, customer and validity dates but ignores currency, so a price entered in one currency can overwrite a row in another. When it creates a new row, the customer's currency silently replaces the currency the caller chose. In "up to" quantity mode, the open-ended lots it writes (99999 or 999999) do not match the 999999999 that the sentinel lookup expects, so that lookup throws. Prices should land on the row with the right currency, and these lots should always be found.

Today the update path picks the first non-deleted row for productId and customerId whose EffectiveDate and ExpirationDate bracket effectiveDate, comparing dates with TruncateTime. currencyId plays no part in that match, and a comment already admits that a row in another currency can be updated. If a customer has catalog rows in two currencies, a price typed in one currency can end up on the row for the other. That is a data error, not a display quirk, so I add x.CurrencyId == currencyId to the Where clause. If no row matches, the code drops into the existing create-new-row branch, and that is the outcome I want when no row exists for that currency.

The create branch has its own currency problem. It assigns salesCatalogRowModel.CurrencyId and then sets CustomerId through the property, which reloads the customer's default currency and overwrites the value just set. I considered leaving CustomerId alone and changing the property setter, but other callers probably rely on it filling in the customer's currency. Swapping the two assignments is the narrowest fix: customer first, then the chosen currency. I also rewrite the comment so it explains the order and nobody swaps it back later.

The third problem is the open-ended quantity. In "up to" mode, which is when shouldHandleSalesCatalogRowLotsQuantityFromTo is false, the lot appended to an existing row uses Quantity 99999. New rows below use 999999, but the sentinel lookup earlier in the file runs First(x => x.Quantity == 999999999). That First throws on any row built by this routine. The order builders, going by the existing comment, also expect 999999999. So the lot added to an existing row should use 999999999, and I update the comment to match.

Changing the value I write does not repair the rows already stored with 99999 or 999999, and new rows still get 999999. I could rewrite the stored data, but a migration is riskier than making the lookup tolerant. So in "up to" mode the sentinel lookup accepts any of 999999999, 999999 or 99999. In from/to mode the lookup for Quantity == 1 stays unchanged. The lookup still throws when a row has none of these lots, for example bands entered by hand, and the comment keeps saying so. I am not trying to fix that case here.

Edge cases: a row could hold more than one of these sentinel quantities. First then returns whichever comes first in the collection, and that order is probably not guaranteed, so this needs a look if such rows occur. The order builders' own lookups for 999999999 still will not find the 999999 lots on new rows. Whether they should also accept the smaller values needs checking in those files, because this change only covers this one.

Tests should pin down four things. First, with rows for the same product and customer in two currencies, an update in currency B leaves the currency-A row untouched and either updates the B row or creates one. Second, a newly created row keeps the requested currencyId even when the customer's default differs. Third, in "up to" mode the lot appended to an existing row has Quantity 999999999. Fourth, the sentinel lookup finds rows whose open-ended lot is 99999, 999999 or 999999999, while from/to mode still finds the lot with Quantity 1.